Two branches in the form code start the same external program, "Sitar Hero Sound Engine.exe", but name the local process variable differently: one calls it Sitar and the other calls it Song. Neither name says what the object is, and Song is easy to mistake for the song being played. Both should use one clear, shared name so the code reads consistently, with no change in behavior.

Each branch first calls ResetMissedNoteFile. It then builds a System.Diagnostics.Process, sets FileName to "Sitar Hero Sound Engine.exe" and Arguments to "ProcessStart.cs", and calls Start and then Close. The first branch then rewrites Command.txt so the next tick does not launch a second engine, and the second writes "Sitar Hero" to Song.txt. The problem is only the naming. "Sitar" reads like the instrument and "Song" collides with the Song.txt write a few lines below. Both variables hold the same thing, a handle to the sound engine process, so I'm renaming both to SoundEngine.

I considered moving the launch into a shared helper, since the two blocks are now identical. I'm keeping this to a pure rename, though, so nothing about ordering or timing around the file writes can shift. Each variable is declared inside its own branch block, so giving both the same name causes no clash. The rename stays inside those two blocks and nothing else references the variables. There is nothing new for a test to cover. Both paths should still launch the engine with the same file name and arguments, and they should write the same files as before.